The spread engine's save methods for the vol editor and the fixing spot rate (USD and non-USD) no longer line up with the shared market services layer. Their signatures take the spread engine's own copies of the vol-with-smile and fixing-spot-rate contracts, while the shared data layer and the other spread engine files now use the market services versions. The result is type mismatches and ambiguous data-access class names. I want these methods to accept the shared contracts and call the shared data-access classes, with unchanged behaviour, so the spread engine builds as one consistent service again.

Right now this partial of the spread engine imports both the spread engine's data contract namespace and its own DB namespace. DB_Insert_Voleditor, DB_Save_FSR_Data and Save_FSRData name their array parameters by fully qualified path: PelroRio.Services.MarketServices.SpreadEngine.DataContract.DCGetVolsWithSmile and .DCFixingSpotRate. Inside the try blocks they hand those arrays and the other arguments to data-access singletons referred to by simple name, such as DB_Volatility_Editor, DB_OptionSpread and DB_YieldCurveEXE.

The need comes from the move to the shared market services layer. The sibling files already treat PelroRio.Services.MarketServices.DataContract and PelroRio.Services.MarketServices.DB as the canonical homes. The engine's fields objDbOptionSpread and objDBYieldCurve are now typed as MarketServices.DB.DB_OptionSpread and MarketServices.DB.DB_YieldCurveEXE, and the file-import helpers return MarketServices.DataContract types. That leaves two problems here. The contract arrays are the spread engine's types, so they probably won't convert to what the shared data layer expects. The data-access class names also probably exist in both DB namespaces, so a simple name like DB_OptionSpread becomes ambiguous, or binds to the wrong one, while SpreadEngine.DB is still imported.

For the contracts, I'm retargeting the three parameter types to PelroRio.Services.MarketServices.DataContract and adding that namespace as a using. I'm keeping the full qualification in the signatures because both contract namespaces stay imported, and a bare DCFixingSpotRate would be ambiguous. For the data-access classes, the other files mostly qualify call sites with MarketServices.DB, and use a using alias for DB_YieldCurve. That works, but this file touches several classes at many call sites, so I'd rather add using aliases for DB_Volatility_Editor, DB_Fixing_Exer_Spot_Non_USD_Based, DB_OptionSpread, DB_YieldCurveEXE and DB_OnlinePublish pointing at the MarketServices.DB versions. As far as I understand C# name lookup, an alias at the compilation-unit level wins over a same-named type brought in by a using namespace at that level. The bodies can then keep their simple names untouched. I'm not dropping the SpreadEngine.DB using, because other classes referenced here may still live only there. I'll check each remaining simple name to confirm it resolves where I expect.

There are edge cases to keep intact. DB_Insert_Voleditor still passes strAddEdit by reference so the data layer can report add versus edit. DB_Save_FSR_Data keeps its trailing defaults, strShowPriceProvider = "N" and p_blnIs_PriceProvider_ID_Exists = false. Save_FSRData keeps its different argument order and the extra strBusinessDate, as its comment warns. None of the parameter order or defaults should move. The one thing I need to check is that the shared DCGetVolsWithSmile and DCFixingSpotRate carry the same members the bodies read. If a field is missing or renamed, a simple type swap won't compile, and that method would need separate treatment.

Callers change too. The service interface and any client proxies that declare these operations with the spread engine contracts probably need the same retyping, or the WCF contract and the implementation will diverge. The same applies to any code that builds these arrays before calling in, and it's worth a look.

A test should pin down three things. First, these three methods accept arrays of the shared contract types and pass them through to the shared MarketServices.DB classes. Second, the ref strAddEdit value comes back populated after a vol editor save. Third, Save_FSRData and DB_Save_FSR_Data still map their differently ordered arguments to the right data-layer parameters. A clean build of the whole spread engine with both DB namespaces imported is the main regression check for the alias resolution.